The step-by-step solver output is wrong in two places. In the step listing for a simplification, the simplification steps appear before the trig-minimization work that should come first. When the denominator's simplification needs parentheses, the final expression keeps a stray leading character.

In the first block, after the stepRep variables are substituted back into simp, I call sh.merge(simp) straight away, before the "Minimize trig stuff?" branch. That fixes simp's steps into the holder before the trig handling runs. Those steps should be merged later, once the trig work is done. So I'm dropping that early merge. I still need to check that simp is merged later on each path through the rest of the function. Otherwise its steps would vanish from the output, not just move.

In the denominator path, sh.merge(denSimp) is followed by setting sh.startPoly to factoredVersion. When denSimp.hasStepThatNeedsParen() is true, the merged endPoly probably starts with a wrapping paren that doesn't belong there. I'll strip the first character of sh.endPoly in that case only. I need to confirm that the first character really is the paren, and that endPoly is never empty when the flag is true. A test should check the end expression for a denominator that needs parens and for one that doesn't. A second test should check the step order on a trig simplification.